When a text ad is fetched, the HTTP response is never disposed after its JSON body is read. Each ad request therefore keeps its connection and stream open. The response should be released once the ad info is parsed, so that repeated ad fetches do not pile up open resources.

Right now the async callback takes the HttpWebRequest back out of asyncResult.AsyncState and calls EndGetResponse. It then deserializes a TextAdInfo from the response stream with DataContractJsonSerializer and posts to the UI through Deployment.Current.Dispatcher.BeginInvoke. The HttpWebResponse is never closed, so its stream and underlying connection stay held until finalization. On a phone, with ads fetched again and again, that probably uses up the limited connection slots.

I'll wrap the response in a using block and read adInfo inside it. I'll declare adInfo before the block so the dispatcher lambda can still capture it afterward. The response is then disposed before the UI work is queued, which is fine because the lambda only needs the already-parsed object and not the stream. If ReadObject throws, using still disposes the response, and the existing try still catches the error. A test should check that several ads fetched in a row all succeed.